The booster-exchange diplomatic term class is hard to read. Array lengths are wrapped in redundant integer casts, the education department is held in a variable called "agency", and the serialization methods use throwaway names like "num" and "attribute" for the booster count. Anyone maintaining the pack/unpack and XML round-trip code has to stop and work out what each of these values means. Please clean up the readability of this class without changing any behaviour. Binary and XML formats, validation results and item transfers must stay exactly as they are, so existing saves and network messages keep working.

The class stores an array of booster GUIDs. It fills the array from a constructor argument, and a check method asks the providing empire's DepartmentOfEducation whether each GUID still exists, returning false on the first miss. An apply method moves each vault item to the receiving empire through SwapVaultItemOwner. The class also serializes the array four ways. Pack writes a count and then each GUID as a ulong. Unpack reads a uint count and loops with a long index. WriteXml writes a "Count" attribute and then "BoosterGUID" elements inside a "BoosterGUIDs" element, and ReadXml mirrors that. The logic is fine. The noise is the problem.

There are two kinds of noise. The first is casts like (int)this.BoosterGUID.Length. Array Length is already an int in C#, so the cast does nothing and only makes the reader wonder whether a narrowing happens. The second is naming. "agency" names the generic accessor rather than the thing it returns, and "num" and "attribute" say nothing about holding the booster count. I want the local for the department called departmentOfEducation, and every count local called boosterCount, so the four serialization paths visibly match each other.

I'm keeping this to a rename plus cast removal, not a restructure. The loops could become foreach, or the copy could use Array.Copy or ToArray, but each of those changes the shape of the code. A purely cosmetic pass is easier to verify as behaviour-neutral. In Unpack I'm leaving the uint read and the (long) comparison alone. That cast is redundant as well: a uint already widens implicitly to long for the comparison with the long index. Changing the count's type would touch the wire format's interpretation. Only the variable name changes there. The explicit (string) and (ulong) casts on writer calls and the (GameEntityGUID) casts on reads also stay, because they pick the overloads and conversions that define the format.

Edge cases are unaffected by dropping the casts, since int to int is the identity. Pack and WriteXml still produce a count of 0 when BoosterGUID is null and then skip the loop. ReadXml still allocates an array of exactly the attribute's size. In the two methods that loop directly over this.BoosterGUID.Length there is no null guard, and the renaming doesn't change that. The check method already asserts BoosterGUID is not null before its loop. In the apply method the null handling beyond the assertions shown still needs a look.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public field BoosterGUID and the XML element and attribute names stay the same. The "BoosterGUIDs", "BoosterGUID", "Count" and "BoosterDefinitionName" strings are untouched, so persisted data stays compatible.

A test should pin down that behaviour really is unchanged. It should pack a term with several GUIDs, unpack it, and compare the arrays. It should do the same for WriteXml followed by ReadXml, including an empty array and a null array, which should both read back as an empty array. It should confirm the validity check returns false when any GUID is missing from the providing empire's education department, and that applying the term hands every listed item to the receiving empire.